The tutorial code uses a Hungarian-style prefix on parameter names, such as t_Board, t_Tutorial, t_Manager and t_ToolId, and QScripts also uses l_ prefixes on its locals. This clashes with the plain camelCase used elsewhere and makes signatures noisy. In TutorialsManager, the t_Tutorial parameter sits right beside the Tutorial property, which makes the two easy to confuse. The wanted outcome is that the tutorial classes read consistently with plain camelCase names, and that nothing changes in behaviour.

In TutorialsManager, SetTutorial takes t_Board, reads the level's tutorial into the Tutorial property and forwards both to PlayTutorial. PlayTutorial assigns t_Tutorial to Tutorial. It falls back to a Tutorial_None when the tutorial is null or has already been played, logging the skip in the second case. Otherwise it sets isPlaying, hands itself and the board to Tutorial.SetTutorial, and records the id for anything that is not a Tutorial_None. Everything works. The only problem is naming: the t_ prefix adds noise, and t_Tutorial versus Tutorial differ only by the prefix.

I am renaming the parameters to board and tutorial. The casing then tells the parameter apart from the Tutorial property, which is how the rest of the C# reads. I am keeping it a pure rename. The method body mixes tutorial.GetType() with Tutorial.GetTutorialId(). These point to the same object after the assignment, so each reference stays as it is, with only the name changed. The misspelled "becouse" in the log message also stays, so the output is unchanged.

The same cleanup goes across TutorialBase and its subclasses (t_Board, t_Manager, t_HandSetting, t_ToolId) and the QScripts locals. Parameter names are not part of C# overload resolution here and are not called by name as far as I know. Still, any named-argument call sites probably need a quick search. No new tests are needed. Replaying an already-played tutorial should still log the skip, and a null tutorial should still fall back to Tutorial_None.